The lap count of 3 is hard-coded as a bare literal in many places: crystal generation, the player and AI controllers, and the HUD. Any change to race length risks leaving some places out of step. The race length should be defined once so every part agrees.

In this file the crystal setup hard-codes 3 twice. The first is in the remainder formula, crystalsPerlap + crystalsPerGame - crystalsPerlap*3, which gives lap 1 the leftover crystals (34 with the defaults). The second is in the loop that generates laps 3, 2, 1. The same literal also sits in DinoController's end-of-race checks, its remaining-distance calculation and the final-lap message, as well as in the AI braking and goal logic and the HUD early return. If one copy changes and another does not, crystal totals stop adding up to crystalsPerGame, or racers finish on a different lap than the HUD expects. I'm replacing each copy with one shared DinoConstants.MAX_LAPS, which keeps behaviour identical at 3 while tying the copies together.

In the other files I'm also swapping the (int)m_currentPlayerState != 0 casts for the named idle enum value and the controls[3] index for GEM_IMAGE, in the same spirit. The comments that still say "3" should probably be reworded. A test should confirm that the per-lap crystal counts still sum to crystalsPerGame, and that laps are still generated from the last lap down to 1.